In the deck recipe info screen test, several types are written out with their full namespace paths: the UI behavior telemetry event and signal types, and the screen loader. This makes the assertions long and harder to read than the rest of the test. Tidy the test so these types read by their short names, with no change to what the test checks.

The test opens the landing screen and adds a listener on the UI behavior telemetry signal to capture the CopernicusUIBehaviorEvent. It then dispatches ShowDeckRecipeInfoScreenSignal for "PlantRecipe" and runs until the screen loader's top screen is "RecipeInfoScreen". Each reference to the event type, ReportUIBehaviorTelemetrySignal and ScreenLoader carries its full BravoNor.CopernicusEvents or BravoNor.Common prefix. That is only noise. Other BravoNor namespaces are already imported at the top of the file, so the natural fix is to add using directives for BravoNor.Common and BravoNor.CopernicusEvents and drop the prefixes. A local alias would work too, but it would break the pattern the file already follows.

The one real risk is a name clash. If some other imported namespace, such as BravoNor.DeckRecipes or the Engine namespaces, also defines a ScreenLoader or a similarly named signal, the short name becomes ambiguous and the file stops compiling. That still needs a look. The compiler will catch it anyway, so it cannot cause a silent behaviour change. The test logic stays as it is: the same dispatch, the same RunUntil condition, the same check that shown.Subtype is "Plants", and the same arithmetic comments below. No new test is needed, because the existing one passing unchanged shows the cleanup is correct.